The trajectory shape view model still takes its shape type from the nested `VMShapeObject.ShapeTypes` enum. The shape type enum now lives on its own in the RoadNetwork namespace, so this file needs to use that standalone type. That keeps the trajectory shape consistent with the other shape view models.

Right now the `Type` override returns `VMShapeObject.ShapeTypes.Trajectory`, so it is tied to an enum nested inside `VMShapeObject`. A standalone `ShapeTypes` enum, with Continuous, Line, Repeating and Trajectory, is being introduced in `torneTec.QuaraRia.RoadGenerator.GUI.RoadNetwork`. The base class probably now declares its abstract `Type` against that enum. If so, this override must switch to the unqualified `ShapeTypes` or it won't compile. Because the file already sits in that namespace, no extra using is needed for it. The value returned stays Trajectory, and the property stays `[Browsable(false)]`.

Separately, I'm adding a `PropertyGrid` alias for `torneTec.Visualization.PropertyGrid`, as is being done in a sibling file. This probably avoids an ambiguity with another `PropertyGrid` name now reachable through the existing usings, though that still needs a check. The other shape subclasses and any code that switches on `Type` need the same retargeting. A test should pin down that a trajectory shape still reports `ShapeTypes.Trajectory`.